In the Outlook 2003 add-in, the private helper that puts a recipient on an outgoing mail is named GetReceipient. The name is misspelled, and it says the method reads a recipient when it actually adds one to the mail. The summary comment has the same misspelling. A maintainer wants the name and comment to say plainly what the method does, with no change in behaviour, so the code is easier to read and search.

GetReceipient takes the outgoing MailItem, the EmailInfo and a display name. It adds a recipient. If that recipient does not resolve, it removes the entry at index Recipients.Count, which is the one just added, and adds it again using emailInfo.Email. That is a write operation, and the misspelling makes it hard to find, so I'm renaming it AddRecipient and rewriting the summary as "Adds a recipient to the e-mail". I'm also inlining the temporary `resolve` flag into `if (!recipient.Resolve())`. Resolve is still called exactly once and only when recipient is non-null, so behaviour is unchanged. The existing comments already describe some oddities: the email is passed as the name, and the re-added entry is not checked again in this method. I'm not touching those here.

The method is private static, so the only callers should be in this file. I will still search the project for any other GetReceipient reference, for example in the other files changing alongside this one. A test, if one exists, should confirm that an unresolvable name still leaves exactly one recipient, taken from the email address, and that a resolvable one is kept as added.